ObservableViewModel says it implements IViewModel and ISession, but it lacks the members those interfaces ask for. Without them it cannot stand in wherever a view model or session is expected. It needs the same environment, metadata and inactivity-session behaviour that BaseViewModel offers. IsConnected and IsAuthenticated should be settable by the owner, since there is no connectivity service.

ObservableViewModel lists INotifyPropertyChanged, IViewModel, ISession and IDisposable as its interfaces. It still needs Environment, Metadata, IsConnected, IsAuthenticated, the session duration and expiration properties, and the start, end, extend and timer session methods. Folding all of that into an already crowded class, with its handler cleanup and re-entry guard, would mix concerns. I prefer to make the class partial and put the interface members in a companion part. That only requires adding the partial keyword to the existing declaration. Deriving from BaseViewModel instead would probably bring in a connectivity service this class doesn't want. So IsConnected and IsAuthenticated become plain settable properties.

The session logic follows BaseViewModel's approach. When no timeout is passed, the duration falls back to BaseViewModel.InactivityLockOutTimeInSeconds. ExtendSession does nothing while the session is inactive. The timer only waits if time remains, and after waiting it checks again whether the session is still active before raising OnSessionExpiredEvent. Tests should cover four cases: that path fires the event exactly once, a session ended during the wait never fires it, EndTrackSession resets the expiration time, and the default timeout gets used.